The macro flow test covers saving a macro's name and body, but nothing checks the icon. A player should be able to open the icon picker, see the game's icons, pick one, and have that choice stay with the saved macro, including what is written to player prefs.

The test today types a macro body, clicks Save, checks for "Saved.", and then drags the macro's row onto the first action slot. The icon side of the macro editor is never exercised. A broken picker, a choice that gets dropped, or an icon id that never reaches the stored macro could all slip through unnoticed. I want this check inside the same end-to-end flow, right after the save, rather than in a separate isolated test, because what matters is the user path through the frontend: clicking Choose Icon, clicking an Icon entry, and closing with X.

The assertions need to pin three things. First, the "Macro Icon Picker" grid under Viewport/Grid holds 8 children. Second, WTMacroExecutor.ResolveIcon on the first stored macro returns a sprite named "Sword". Third, the JSON under WTMacroStore.PersistenceKey(hero.name) contains "iconId":"sword". The count of 8 and the sword being the first "Icon" button the frontend finds are assumptions about the game's icon set and the button naming, so I still need to check both in the project. I also need to confirm whether closing the picker persists the choice by itself or whether a later save is needed.